The SubElements override in this implementation-data class names its descriptor type through the short qualifier EntityDescriptors. Now that the descriptor interfaces are being extended, that name should not depend on lookup from the enclosing namespace. The class must keep building, and the order of its sub-element descriptors must stay the same.

SubElements is an iterator. It yields every descriptor from base.SubElements in the base order and then yields RecordRoot last. Because it is an iterator, both are read on each enumeration, not when the property is accessed. The return type and the foreach variable both use the partial name EntityDescriptors.IBaseDescriptor. C# resolves that name against the enclosing namespaces and the imports, so its meaning depends on what else is declared nearby. New descriptor interfaces are being added under torneTec.ZalmeRa.DomainModel.EntityFoundation.EntityDescriptors, and that partial form is probably fragile or ambiguous from this AUTOSAR namespace.

I considered adding a using directive or an alias. Spelling out the full namespace at both places is local and independent of other declarations, so I will do that. It must match the type the base class declares, or the override will no longer compile. The logic stays untouched. Other generated classes that use the same short form probably need the same treatment and still need a look. A test should confirm the build succeeds and that enumeration still yields the base descriptors first and RecordRoot last, each time it is enumerated.